When `ReducedOrderTrackImplementation.get` is given a track implementation that is not a reduced-order one, it still hands back a non-null wrapper around a zero pointer. Callers cannot tell that the lookup failed, and the wrapper's first use fails somewhere far from the cause. Return null instead.

Right now `get` passes the result of `agxVehicleSWIGPINVOKE.ReducedOrderTrackImplementation_get` straight into the `ReducedOrderTrackImplementation` constructor with `cMemoryOwn` set to false. The doc comment says outright that this happens without a zero-pointer check. When the native side finds no reduced-order implementation and returns a null pointer, C# callers get a live object wrapping `IntPtr.Zero`. A null check at the call site never catches it, and whatever calls go through that wrapper's handle next will probably misbehave.

The fix is to keep the returned `IntPtr` in a local first and build the wrapper only when it is non-zero, returning null otherwise. Ownership stays false either way, and the pending-exception check stays where it is, so native errors still throw before any return. I also reword the doc comment to say that null is returned when the lookup finds nothing. A test should pass a non-reduced-order implementation and assert null, then pass a real reduced-order one and assert a usable, non-owning wrapper.